In the ProGet build operation, an explicitly set ProGetUrl or ApiKey is resolved and then ignored. The client is still built only from the credential object, so the operation reaches whatever server and key that credential holds. Explicit values should override the credential when the operation fetches the build, so users can point one credential at a different server or key.

Today the operation fills a blank ProGetUrl from service.ServiceUrl. When ApiKey is blank it falls back to the credential's APIKey, then to the password when the user name is "api", then to "user:password". Those values are only written onto the operation. The client comes from service.GetClient(), and the comment beside that call says ProGetUrl and ApiKey are not passed to it. So an explicit URL or key never affects the GetBuildAsync call. I want the credential object to carry any explicit values before GetClient runs. When ProGetUrl is non-blank I set service.ServiceUrl to it. When ApiKey is non-blank I set service.APIKey to it. This is less invasive than building a client another way, because GetClient stays the single construction point. I also update the comment to match.

The fallback branches already copy credential values onto the operation, so writing them back would be a no-op. I only push explicit values the other way. One thing still needs a look: this mutates the service object. If that object is shared or cached elsewhere, the override could leak into other operations. Tests should check that an explicit URL and key reach the client and that blank values still fall back to the credential.